Components in the process controller hold their loggers as the concrete logger class, so logging cannot be swapped or stubbed through an interface. There is also no single call that returns a process manager already initialised and ready to start, so callers must remember a separate initialisation step.

Right now ProcessManager, ProcessController, IntermissionHandler and RestartScheduler each declare their Log field as the concrete Logger, filled from LoggerFactory.GetLogger. I want those fields typed as ILogger so the rest of the code depends only on the interface. That probably matches LoggerFactory handing back the interface, which still needs checking. The field initialisers and the Debug calls stay the same. Only the declared type changes, in all four classes.

The parameterless ProcessManager constructor just logs "Created." and leaves the controller unwired, so every caller has to call Init before Start. I could move Init into the constructor, but existing callers that already call Init might then initialise twice. So I keep the constructor as it is and add a static factory that constructs, calls Init and returns the manager. A test should check that the factory's result is ready for Start without any further Init call.